The PersonalClient2 files don't compile because they import `Galvirel.Applications.PowerBlog.BlogObjects.Util` as a namespace, but it is a class, not a namespace. Several other imported namespaces no longer resolve either. The client needs to build again with unchanged behaviour.

This file has a namespace-style using for BlogObjects.Util, but Util is a type, so the directive is invalid. Depending on how the file calls it, I can either import it as a static using or alias it inside the namespace. Here the code probably calls the Util members directly, so I'll use a static using. Files that write Util.Something instead get a `using Util = …` alias. This file also imports NewsReading and Prefs, and I'm dropping those two. I still need to confirm that nothing in the file depends on them.

The same cleanup runs across the sibling files, and the other stale usings get pruned there too. A static using can make member names clash with other imported statics, so the compiler will flag that, and I'll need to resolve any ambiguity. The test here is that the project builds cleanly, and the call sites that use Util still resolve to the same members as before.